Two faults need fixing. In the settings dialog, a number field with letters in it (for example an SMTP port of "25x") makes OK or Send Try fail with an unhandled error. The user should instead get a clear warning, with nothing saved and no trial mail sent. Separately, a customer search with a trailing or doubled space currently matches every customer. It should match only the words actually typed.

In the settings form, the OK handler calls NumInputCheck, which uses int.Parse. Non-digits or overflow throw there. The config writer has not been created yet, so the file survives, but the user sees an unhandled exception rather than a message. The Send Try handler is worse: it calls Convert.ToInt32 on textBox_SmtpPort outside any try block. I will wrap the check once so that it catches FormatException and OverflowException, shows "数字項目に正しい数値を入力してください" under the title "メール設定エラー", and returns false. Both handlers then return early on false, and the dialog stays open. Catching only those two exception types keeps other failures visible. In the search builder, the split uses StringSplitOptions.None, so "休眠 " yields an empty trailing term. That term becomes LIKE '%%' and matches everything. Using RemoveEmptyEntries fixes it. The first-term check must then test the index against argCount, because an all-blank input now gives an empty array.

The tests should pin these behaviours. In the settings dialog, type "25x" in the port field and press Send Try and then OK. Expect exactly two warnings and a config file whose text is unchanged. In search, extend the two-word search test with "休眠 ". It should list only the matching customer plus the one with no tag set, which the existing search already includes.